This model class has accumulated small readability problems that make its shell commands harder to review. The certificate binding command embeds a fixed application GUID that also belongs with the certificate code. Several command strings use interpolation where nothing is interpolated. The service start/stop loop uses placeholder names like `teste` and `te`. I'd like this cleaned up, along with similar spots in related files. Every command line sent to cmd must come out exactly as it does now, so binding, firewall, IIS and service behaviour does not change.

Several methods in this class build `cmd /c` argument strings for netsh and appcmd. The certificate binding step produces `NETSH HTTP ADD SSLCERT IPPORT=0.0.0.0:{port} CERTSTORENAME=My CERTHASH=... APPID={00112233-4455-6677-8899-AABBCCDDEEFF}`, with the GUID written inline and its braces escaped as `{{` and `}}`. The firewall rule puts a string literal inside an interpolation hole, `name=""{"SollaNixTCP"}""`, which just yields `name="SollaNixTCP"`. The two appcmd calls for `enable32BitAppOnWin64` are `$@` strings with no holes and are then concatenated with `siteName`. None of this is wrong at runtime. It is noise that makes a reviewer check every brace.

For the APPID, I'll read the value from `CertificateController.APPID` instead of repeating the literal, so the certificate code owns the application id. I still need to confirm that this member exists, or add it, and that it holds exactly the same GUID. The format string matters. With `{{{CertificateController.APPID}}}`, the outer pairs become literal braces and the middle pair is the hole. The result is `APPID={` + value + `}`. So the constant has to be the bare GUID without braces, or the command gets doubled braces and netsh rejects it. I'd rather keep the braces in the command text than in the constant, because the braces are netsh syntax and not part of the id.

For the firewall and appcmd strings, the simplest fix is to drop the needless interpolation: a plain verbatim literal for the rule name, and `@` instead of `$@` for the appcmd prefixes. I considered moving the appcmd strings fully to interpolation, since `siteName` is concatenated anyway. But that changes how the strings are put together for no gain, and keeping the concatenation makes it obvious the output is identical. None of these strings contain braces, so dropping `$` cannot change their text.

In the service loop, `teste` becomes `serviceLines` and `te` becomes `serviceLine`. The logic stays the same. The output is still split on `'\r'` only, so lines still begin with `'\n'`. Only lines containing both `(` and `)` are kept. The name is still the text between the first `(` and the first `)`, trimmed. The existing comment about the leading `'\n'` still applies. I'll also drop the comment about not quoting the installer path; the `FileName` expression and `Verb = "runas"` stay as they are.

The same sweep covers sibling files. `old_` and `fileContent0` get real names. Redundant `$"{x}"` wrappers around `serviceAndInstance` go, as does the `$` on a log message with no holes. An unused `ProjectHandler` instance and some temporary variables that were returned right away are removed. The hard-coded `"1.1"` versions move to `CyviRelVersion` constants. I need to check that those constants still hold `"1.1"`, so reported versions do not shift. A double cast through `object` in the expiry check also goes away, and that should still compile because the cast is from the class's own instance.

Tests should pin down the exact argument strings, since preserving them is the whole point of this work. For a sample port, the SSL binding arguments should end in `APPID={00112233-4455-6677-8899-AABBCCDDEEFF}` with one brace on each side. For ports such as 80 and 443, the firewall arguments should contain `name="SollaNixTCP"` and `localport=80,443`. The appcmd list and set arguments should match the old text for a given site name. A small parsing test should feed service-list output with `\r\n` line endings and check that the names between the parentheses come out trimmed.